The match-results test in ELRRulesTests builds its own protobuf round trip inline: it opens a memory stream, serializes, rewinds and deserializes. That duplicates the round-trip logic the wire tests already use. The test should use that same shared round trip so every test checks serialization the same way.

The MatchResultsDTO test ends by checking that an empty match result serializes and comes back as (false, 0, 0). To do this it spells out the whole protobuf cycle itself: a MemoryStream, ProtoBuf.Serializer.Serialize, resetting Position to 0, then Deserialize<MatchResultsDTO>. WireTests already has a generic RoundTrip<T> that does the same job. It is private, though, so other test classes cannot call it, and that is probably why this test copied the steps by hand. I'll make RoundTrip internal so the test assembly can share it, then replace the inline block with WireTests.RoundTrip(Matches(0, 0, 0)).

I prefer this to adding a second helper in ELRRulesTests, because that would just move the duplication somewhere else. Internal is enough since both test classes live in the same assembly. The deconstruction into anyBack, exactBack and goodBack does not change, and neither does the assertion, so the test still checks the same round-trip result as before.